When a document is closed after processing, the code that releases its COM reference fails with an ArgumentException if the document object is a plain .NET object rather than a COM object. Processing should keep going either way, whatever kind of object the document is.

Right now, after calling Zamknij on xEdok, and the same way on EdokPomoc inside the inner loop, the code calls Marshal.ReleaseComObject on the object unconditionally. ReleaseComObject throws an ArgumentException when the argument is not a COM object. So if the document class is a managed type (or sometimes comes back as one), closing a document kills the whole loop, even though the document was already closed.

The smallest fix is to check Marshal.IsComObject before each release and skip the release for managed objects. That keeps the COM cleanup where it is needed. The existing comment says the release is meant to stop the process from holding each loaded document. Wrapping the call in Try/Catch would also hide real failures, so I prefer the explicit check. Zamknij and setting the variable to Nothing stay as they are. Other places that release these objects probably need the same look. A test should close both a managed and a COM-backed document without an exception.